The invoicing form keeps one email form instance alive for its whole lifetime and reuses it for every send. State from an earlier send can carry over into a later one. Each email send from invoicing should start clean and independent.

Right now frmFac_Facturar holds a private field, frmEmail, which is created once as a frmFac_ManEmail2. Every email path calls Enviar_Email or Enviar_Email2 on that same object. That covers the strEmail1 send, the send triggered by the flag at position 109 of modVecFac, the one at position 92, and the PDF/XML checkbox path. Whatever that form holds after one send is probably still there when the next send starts, and it stays around for as long as the invoicing form exists.

I plan to drop the field and create a fresh frmFac_ManEmail2 at each call site. That way every send begins with a newly built form. Clearing the shared instance by hand would mean knowing every piece of state it keeps, so I'd rather not do that. Because the field goes away, every partial-class file that refers to frmEmail has to change in the same step, or it won't compile. bolInter is still set to False before the strEmail1 send. It is still read after each send, and I need to check that Enviar_Email still updates it when it runs on a new instance. A test should send two invoices in a row and confirm the second email carries no leftover data from the first.